The doc comments on SpaceAnalysisOptions explain C# basics instead of the options themselves. One says the escaped backslash in RootPath's default means the C:\ root. Another walks through the arithmetic and the L suffix behind MinInterestingFileBytes. This is noise for readers. The comments should state only what matters about each setting.

Right now RootPath carries a summary saying the doubled backslash gives the literal C:\ root. MinInterestingFileBytes has a summary that spells out 100 × 1024 × 1024 = 104,857,600 and says the value is a long because of the L suffix. Both explain how the C# literal works, which any reader of this code already knows, and they clutter a small options class. I'm keeping what is useful. The MiB figure is worth stating because 100L * 1024 * 1024 reads as a unit only if you stop to multiply, so that summary shrinks to "Default is 100 MiB." The RootPath comment goes entirely, because the "C:\\" default says everything on its own.

Only comments change. The defaults stay "C:\\", false, 100, and 100L * 1024 * 1024, and the other properties keep their current form, so behaviour is unchanged and no test needs to change. A test pinning these defaults would still pass as it is.